Saving an image to FITS picks the pixel type from MaxIntensity alone. Pixel values that are negative, above 65535, or above 255 while MaxIntensity is small do not survive the round trip. Saved files should reload with every pixel value intact.

Right now the FITS save path chooses USHORT_IMG when MaxIntensity is above 255 and BYTE_IMG otherwise. It never looks at the data. Each plane holds doubles, so after math operations a pixel can be negative or well above MaxIntensity. Such values cannot be stored in an unsigned 8- or 16-bit image and will not come back on load. MaxIntensity is only a nominal ceiling, so the fix is to scan the data itself. I walk every plane row by row with pitch, tracking the low and high values, both starting at 0. If anything falls below 0 or above 65535, I write FLOAT_IMG. Otherwise USHORT_IMG is used when either MaxIntensity or the observed high exceeds 255, and BYTE_IMG when neither does.

Colour images go through the same loop over all three planes. Fractional values inside 0..65535 still land in an integer type, so that part of the behaviour is unchanged. A test should set a pixel to -3 and another to 1234 in an image with MaxIntensity 10, save it, reload it, and check both pixels. It should also check that saving into a missing directory returns nonzero.